When a user asks for licenses from the RenbeRix web service, two problems can stop the request and leave them with no useful answer. If no email address is given, building the request fails before anything is sent. If the download fails on a machine where the Windows event log can't be written, logging the failure throws, so the user never gets the error message or the completion callback. Requests without an email should still go out, and a logging failure should never hide the real error from the user.

The request query is built with string.Format, and each value except the guid is passed through Uri.EscapeDataString. That method throws on a null argument, so a null email fails while the URI is being built and no request is sent. Defaulting email to String.Empty sends an empty value instead, and the server can reject it with its normal response. I am not changing machineKey here. Whether it can also be null depends on the callers, and I still need to check them. Guarding it without knowing that would be a guess.

In OnResponse, both the WebException catch and the general Exception catch write to the "Application" event log first and only then set response.Message. The existing comment already says that if this write throws, the exception leaves OnResponse and the callback is never reached. Creating an EventLog and setting Source can fail where there is no event log, and also where the process lacks permission. In those cases the user loses the 404 versus firewall wording, the generic download-failure text, and the completion notice, all because of a diagnostic side effect. I wrap each logging block in its own try with an empty catch. Logging is best-effort here, and there is nowhere sensible to report a logging failure. Moving the logging after the message is set would not help, because the throw would still skip the callback. Adding a platform check would miss the permission case.

The comment above the WebException block needs updating so it says the callback is still reached. Tests should check two things. First, a null email produces a request whose email parameter is empty rather than throwing. Second, when event-log writing fails, both catch paths still set the expected message and invoke the callback. That probably means finding a way to make the logging fail on purpose, or running the test where no event log exists.